Reports that fail to upload are lost. If the server goes down while the game is running, the report the sender was trying to send is dropped, and only reports made while offline are kept. Failed uploads should be saved like offline reports and then sent once on the next online launch, so no impressions go missing.

Today the saver only picks up reports made while the game is already offline. The test shows this: it launches online, quits, then stops the server, and the offline launch leaves exactly two saved reports. Those are reported together later as num_saved "2". If an upload fails mid-session, that report is probably just thrown away after the error instead of going to the saver. I want the failure path to go through the same saver as the offline path. That way it is sent through the same saved_impressions report and needs no separate retry queue.

To pin this down, the test should stop the server while the game is still running. It should then wait until GetNumSaved reaches 1, which proves the failed report was saved, and only then quit. The offline launch should add its two reports, bringing the total to 3. Once the server is back, one saved_impressions report should carry num_saved "3", and the saver should drop to zero. That checks the failed report is sent exactly once, neither lost nor duplicated.